The shared recognition enums for field types and for alignment lack many names that the learning fields (028) and the recognition engine (106) use. Examples are text, grid field and header for learning, and IBAN, price, quantity and VAT number for the engine, plus several alignment names. Because of this, those components cannot move onto the common types. Every name they need should be available, and every value that exists today should keep its current number, so stored data and existing callers still work.

Today the field type enum stops at String = 19, and the alignment enum stops at Invalid = Unknown. The alignment enum already shows the pattern I want to follow: compatibility names such as AlignNone, AlignLeft and Centered are aliases of existing members, not new numbers. So where a component's name only means something the enum already has, I make it an alias. ZipCode points to Zip, PONumber to PoNumber, EMailAddress to Email, PhoneFax to TelNo, Numerical to Number, and HLeft, HRight, HCenter, VTop and VBottom point to the existing positions. Aliases compare equal to their targets, so a converted value lands on the same member. The learning types get the next free numbers after String (20 to 22). The engine's genuinely new types go into their own block starting at 1400, which keeps them clear of the low values. Other shared enums probably use the same style of numbered block per component. Article and ArticleField then alias ArticleNumber.

There are a few edge cases. With duplicate values, ToString or a name lookup may return either name, so any code that persists or compares by name still needs a look. LeftRight is built as Left | Right, which only makes sense if those members are bit values. I need to check that the combined value does not collide with an existing member and whether the enum is marked as flags. If the engine stores its own numbers, those will not match 1400 and up, so a mapping may be needed. A test should pin down that the old numeric values are unchanged, that each alias equals its target, that every engine and learning name parses, and that the new numbers are all distinct.